When a new mounting-parts row gets its family chosen (which presets its type) but no face, pressing Calculate does not work as it should. The faceless row should simply be dropped, and the beam's (or column's) rebars should still be generated. A face that was never chosen should read as "no face" (-1), the same as one that was cleared, and not as an empty value.

Today the image combo cell of the face column hands back whatever the grid stores. For a new row that is nothing, so the face cell's value is null. The existing test FaceListLeftWithoutChoiceKeepsNoFace even pins that null down. When the user picks only a family, the type fills in as "Plate" but the face stays null. The code that turns grid rows into the mounting part list probably expects an int face index and treats -1 as "no face". A null there probably breaks the conversion instead of letting the row be skipped, so no rebars come out. I could guard each reader against null. It is cleaner to make the cell itself report -1 when its underlying value is null by overriding GetValue in DataGridViewREXImageComboBoxCell. Then every consumer sees one meaning for "no face". Leaving the list without a choice still keeps the existing value, through the ParseFormattedValue override.

The existing test must now expect -1 instead of null. I also want a test, for both the beam page ("L10") and the column page ("L5"), that adds a mounting-part family. It should select the first family in a new row, leave the face unset, and check that the type shows "Plate". After Run, MountingPartList should be empty and rebar info should exist.